In the war room map detail panel, the three difficulty icons appear as plain images with nothing drawn inside them, so players cannot read the map's difficulty at a glance. Each difficulty icon should show a visible star mark so the rating can be read.

Right now the loop from 1 to 3 creates three Image objects named Difficulty1 through Difficulty3 under the map widget and adds them to map.difficultyIcons. Nothing is placed on them. Whatever code later shows or tints these icons probably only changes the image, which on its own does not clearly read as a star rating. I want each icon to carry a small "*" text label as its child, built with global::Build.Label, so the star shows wherever the icon is visible.

I'm expanding the loop body instead of running a second loop later. That way the label is attached as each icon is created, and I can get the icon back as difficultyIcons[i - 1] for the 1-based index. Because the label is a child, it should probably follow the icon's active state. Whether it also picks up color changes needs a look. A test should check that each of the three icons has a "Star" child whose text is "*".